The VR scaffolding sets up more than the game uses. It builds and registers its own "[OVRCameraRig]" resource and fills in several prefab and tool fields the game probably no longer reads. I want that extra setup gone, so the scaffolding only provides what the game actually consumes.

Right now, after registering the background scenes, the initialisation code calls Resources.Register("[OVRCameraRig]", CameraRig()). CameraRig builds a Prefab named "[OVRCameraRig]", hangs a Camera on a "CenterEyeAnchor" child placed at height 1.6, and returns the rig's transform. I think the game now gets its camera rig another way, or no longer asks for this resource at all. That means the synthetic rig is at best dead weight, and at worst a second camera that competes with the real one. I still need to check that nothing else loads "[OVRCameraRig]" by name. Once the registration goes, the CameraRig helper has no caller, so it goes too. The HSV-to-colour helper and RegisterTextResources stay as they are.

This is part of a wider trim. The same pass drops other assignments that look unused: initialShift on the tool selection UI, toolName on the empty GrayTool, standardHighVisShader, internalDepthNormalsMaterial and completePusherPrefabs. I also need to review the customize-controller code in the same pass. Its check changes so that a new controller is created only when the slot is null, and an existing one is no longer destroyed and replaced when it belongs to a different controller. I should confirm that narrower rule is correct before relying on it. A test should show the scene starts with exactly one working camera, and that registered resources no longer include "[OVRCameraRig]".